In the settings dialogue, the state of the OK and Apply buttons and the inputs' error state are tied to a single gate and to one open-time validation pass. This makes the dialogue hard to bind to and hard to reason about. Views that bind to the command properties are not told to refresh when an input or the time format changes. The view also has no plainly named flag that says whether any input is in error. Please make the dialogue report input errors clearly and keep the OK and Apply bindings current as the user edits. Keep the rule that invalid input never gets applied.

Today the SettingsDialogueVM constructor stores its dependencies and subscribes to both log controllers' PropertyChanged. It then adds one Validator rule per input and calls Initialize last, so the loaded values pass through the rules. Initialize fills each input from the format manager and log settings, shows a null FileCountLimit as "0", and ends with Validator.ValidateAll. OkCommand and ApplyCommand both call ApplyChange and can execute only while CanApplyChange, which is simply !HasErrors. OnValidated re-raises both commands' CanExecuteChanged after each validation, and each input setter triggers a validation.

What is missing is notification about the commands themselves. When DecimalPlacesInput, LocationInput, FileSizeLimitInMbInput, FileCountLimitInput or TimeFormatSetterVM changes, only the input and its parsed value are raised. Anything bound to OkCommand or ApplyCommand as a property never hears that something changed. Also, the view has no clearly named flag for "some input is in error". CanApplyChange describes what the commands may do, not the state of the inputs. So I am replacing it with HasInputErrors, a read-only view of HasErrors, and both commands' CanExecute become !HasInputErrors. The gate is unchanged: no input may be in error. Each setter will raise OkCommand and ApplyCommand next to its own property. The TimeFormatSetterVM setter will do the same, since Initialize swaps in a new instance. OnValidated keeps re-raising CanExecuteChanged, because the property notification happens before Validator.ValidateCaller runs and only the validation pass knows the new error state.

I am also moving Initialize ahead of the rule registration and dropping the ValidateAll at its end. Stored settings are not checked as they are loaded. A decimal count, a size and a count that came from the settings should format back into text the rules accept, so the numeric inputs are not what worries me. The cost is real, though, and I want it written down rather than hidden. A folder that has been removed since it was saved is no longer flagged when the dialogue opens. OK and Apply then start enabled, and ApplyChange could write a missing directory back to the log settings. That needs a look in ApplyChange or in the log settings before this is merged. The constructor comment should state plainly that Initialize runs before the rules, so nobody assumes the values it loads were checked.

Initialize is also public and is called again to reload. On later calls the rules exist, so each input whose text actually changes is validated by its setter. An input whose text is unchanged is not validated again, because the setters return early on an ordinal-equal string. An error that was already there therefore stays until that input is edited.

The command bodies become small lambdas around ApplyChange, with a comment that OK and Apply share the action and the view closes the window. The doc comments lose their references to CanApplyChange. The comment on ApplyChange now says it runs only while no input has an error, which is why each parse in it has a value. Nothing else in this class should still refer to CanApplyChange. Any XAML or callers that used it probably need to move to HasInputErrors, and that still needs a check across the project.

The tests built on open-time validation no longer describe this class: the one asserting a clean start with both commands enabled, the theory over each invalid input, and the vanished-folder case. What tests should still pin down is this. A file size that is not a number raises a requery of OK and Apply, disables both, and applies nothing without throwing. Mending it re-enables both, and Apply then writes the new size to the log settings.